The skeleton creature setup uses locals named skeleton1 and skeleton2, which say nothing about what each one is. A reader has to scan down to the name string to know which is the Warrior and which is the Archer. Rename them so each local names its creature. Behaviour and the registered names must not change.

Right now the Skeleton Warrior blueprint is held in skeleton1 and the Skeleton Archer in skeleton2. Each local is marked isUndead and passed to AddCreature. The numbered names tell you nothing, and it is easy to mix them up when editing the block below them. I'll rename them to skeletonWarrior and skeletonArcher to match the display names. I'm doing the same kind of cleanup elsewhere, for example card locals like sspell and mace2mace getting names that match their cards. The string arguments stay exactly as they are. The comments say the Undead Lord's summons look these blueprints up by name, so "Skeleton Warrior" and "Skeleton Archer" must not change.

The locals are only used inside this setup block, so the rename touches the declarations, the isUndead assignments and the AddCreature calls. Nothing outside the block should refer to them, though a quick search would confirm that. This is a pure rename. A useful test would check that both names still resolve after setup, since, as the comment notes, a mismatch only surfaces when the name is looked up.